The knowledge base tests leave two behaviours unpinned. One is the access check on an article in a category other than the test area's own, which should depend on the article's status and on which search right the user holds. The other is whether deleting a support category and moving its data carries its knowledge base articles into the target category. Both rules decide what users can see and whether articles survive a category cleanup. Regressions there would go unnoticed today.

The existing workflow test ends after checking the follow-up actions a manager gets with the "KBA.Edit.Private" right. It never calls checkIfAccessAllowed on an article whose supportCategory is a category other than the area's main one, area.Mail.Category. I want to extend that test. Acting with "KBA.Search.AllCategories", a Proposed article should be denied and a Published one allowed. With only "KBA.Search.Pending", that same Published article should be denied. These three assertions pin down how status and right interact for an article outside the user's main category. I add them to the end of the existing test because the workflow and the article are already set up there, so a new fixture isn't needed.

For the category side I write a separate test. It creates two fresh categories for area.Mandator through ISupportCategoryManager, using unique ids so it can't collide with other tests. It saves an article into the source category and first asserts that IsCategoryEmpty(source) is false. That guards against the move passing trivially on an empty category.

It then calls DeleteCategoryAndMoveData(source, target) and reloads the article with GetKnowledgeBaseArticleById. The reload ensures the new category id comes from storage and not from the in-memory object. The test asserts the reloaded article now points at target, and that target is no longer empty. I leave alone what happens to the source category itself, which probably needs a look separately. The other test files in this batch get similar coverage additions, but this file only needs these two pieces.